LevelPlayHistory has some needless noise in two places. Epoch2String casts a value to double when it is already a double. The formatted-time getter copies `time` into a temporary and a result variable before returning. This is a readability cleanup, and the displayed date and minutes:seconds output must stay exactly the same.

In Epoch2String the parameter `epoch` is already declared as double, so the `(double)epoch` cast passed to AddSeconds does nothing. The formatted-time property copies `time` into a local float `f`, computes minutes with Mathf.FloorToInt(f / 60F) and seconds as the floor of `f - minutes * 60`, and then stores the string.Format result in `niceTime` only to return it. I'll use `time` and `epoch` directly and return the format call. That matches the same tidy-up happening in BaseUnit and ActiveLevel, where single-use temporaries are being folded away.

The one point to check is that `time` is probably a float field, so reading it directly keeps the float arithmetic. If it were a double, Mathf.FloorToInt would not accept it without a cast, so the compiler would catch that. The epoch conversion, the ToLocalTime call and the "{0}:{1:D2}" format are unchanged. A test should pin the output for a value such as 125 seconds giving "2:05", and for 0 giving "0:00".